A parallax background layer whose speed is set to 0 still gets its tiles recycled as the camera moves, so a layer that should stay fixed ends up rearranged. A layer with zero speed should simply stay where it is.

In MoveCells, every layer checks whether the leftmost cell in scenery is at least two tile widths left of _camLeft. If it is, that cell moves to just past the current rightmost cell, at (leftMostCell + cellNum - 1) % cellNum, plus tileWidth. The check does not look at speed. Recycling only makes sense for a layer that scrolls. A layer with speed 0 does not scroll, so it can be treated as an infinite line that never needs to wrap, yet once the camera moves far enough its cells still jump ahead.

The narrowest fix is to require speed > 0 in that check, so a static layer never recycles while scrolling layers behave as before. I am guarding only this recycle condition. Any other code that uses speed, such as the part that works out layer movement, probably still needs a look. Negative speeds would also skip recycling under this guard, and I should check whether they can occur at all. A test should show that a speed-0 layer keeps its cell positions as the camera moves far to the right, and that a positive-speed layer still wraps.